When names are loaded from the Translate table for a language, a translation stored as an empty string is ignored and the object keeps its untranslated name. Duplicate rows for the same object and language are also hidden by quietly taking whichever comes first. Stored translations should be applied exactly as stored, and duplicates should cause a visible failure rather than an arbitrary pick.

The method queries ObjectId and Name for the language and the list's ids. It groups the rows by ObjectId and keeps the first Name of each group. It then copies a name onto each value object only when one is found and is not null or empty. The grouping makes the result depend on row order, which a query with no ORDER BY does not fix. The emptiness check means a blank translation can never replace the default name.

I'll build the dictionary straight from the rows, keyed on ObjectId. A second row for the same key then makes ToDictionary throw, so bad data shows up instead of being masked. I'll also drop the emptiness guard so whatever text is stored gets applied. One edge case to check: if Name can be NULL in the table, a null will now overwrite the existing name, and callers may not expect that. Tests should check that an empty translation is applied, that objects with no row keep their name, and that duplicate rows raise an exception.